The JFolderTree code has compiler and analyzer warnings from dead code. It has redundant casts, locals that are assigned but never read, return values kept only to be discarded, and needless conversions. One example is calling ToString on a string. The noise hides real warnings and makes the code harder to read. I want it cleaned up with no change in behavior.

In the node constructor that takes a directory info, SHGetFileInfo is passed dInfo.FullName.ToString(). FullName is already a string, so the call does nothing. The icon-to-Image conversion creates a throwaway object with new object(), stores typeof(System.Drawing.Image) in a local, assigns the ConvertTo result to the object, and then casts it. That is four statements for one expression. The initial object is overwritten right away, so it is never used. I will pass FullName directly and collapse the conversion into a single cast of ic.ConvertTo(ico, typeof(System.Drawing.Image)). The result assigned to Image stays the same.

The same conversion block appears in the other node classes, so I am changing all of them together to keep them consistent. I am also using this pass to drop the other unused locals, ignored return values and redundant casts across the shared helper class and the tree control. I will leave the IntPtr returned by SHGetFileInfo here alone, because hSuccess may still be checked further down, and I need to look before removing it. Nothing about behavior should change, so the existing tests are the check. A quick test that icons still load for a directory node is a reasonable extra safeguard.